When a simplified invoice (Fatture > Nuova Fattura > Semplificata) has a customer VAT number but no country code, Salva should be refused, as it is for the ordinary invoice, with a message that names "Id Paese". Nothing should be written to the archive. The case arises naturally: a first Salva with the VAT number left empty is refused and leaves the country empty. If the user then types the number and saves again, the invoice must not go through without its country. Otherwise the document lacks a required field and could be written to the archive and to the files to send.

The simplified invoice form, frmFatturaSemplificata, is filled in the existing test by setting the customer's name, address, CAP, comune, provincia, codice destinatario and document number, plus the VAT number in idCodiceDatiAnagrafici. The intended behaviour is that a Salva refused for an empty VAT number also clears the country. With the country gone, typing the number and pressing Salva again has to be refused for the missing Id Paese, matching the ordinary invoice. The check on the form itself still needs a look. My guess is that the ordinary invoice has this check and the simplified one lacks it or is not pinned down, but I will confirm that in the form code rather than assume it.

I want a test that walks the exact path a user takes, not one that sets an empty country directly. Setting the country by hand would skip the step that empties it. Driving Salva twice reproduces both states: the first refusal with no VAT number, then the second attempt with the number typed. The customer data is the same as in the existing test apart from the VAT number, so I move the common fields into a shared helper, Cliente. That helper sets everything except the VAT number. The existing test calls it and then sets "12345678903" itself. The new test calls it, adds one line "Pranzo di lavoro" at 100 and 10%, presses btnSalva, types the number, and presses btnSalva again. Keeping the VAT number out of the helper is what lets the new test start from an empty number.

The test should check three things. Exactly two dialog messages are raised, one per refused Salva. The second message contains "Id Paese". The tbl_fatture count stays at 0. Counting the messages matters: a third message, such as a success notice, or a save that goes through would both show up there. The database count makes sure that neither attempt writes a row.

One edge case is the order of the checks in the form. If the VAT number check runs after some other validation, the first message might differ. That is fine, because the test only asserts on the second message. If any production change is needed, it belongs in frmFatturaSemplificata's save validation, probably mirroring the ordinary invoice's Id Paese check. The existing semplificata test should still pass unchanged after the refactor into Cliente.